The AxFormMain3D ActiveX wrapper in AxMibeRel has no working way to deliver the control's COM events (activate, click, create, double-click, destroy, deactivate, key press, paint and the 2D return event) to .NET handlers. Hosts that subscribe to these events never hear from the control, and key presses cannot be changed by a handler. Events should reach managed subscribers, with the key value passed back. A control created with no OCX behind it should still fail clearly when used.

The wrapper already exposes RaiseOn… methods such as RaiseOnOnClick and RaiseOnOnKeyPress, and it has the IActiveFormXEvents_OnKeyPressEvent args class, whose constructor stores key. What is missing is a sink object that implements the IActiveFormXEvents source interface, so that the COM connection point has something to call. I will write a small class, AxFormMain3DEventMulticaster, marked ClassInterfaceType.None so that only the event interface is exposed to COM. Each method builds the event args and forwards to the parent's matching RaiseOn… method, passing the parent as sender. This follows the usual AxHost sink pattern. I prefer it to handling events inside the AxHost subclass itself, because the control probably already expects a separate sink object that it connects when its handle is created. That wiring still needs a check in CreateSink/DetachSink.

OnKeyPress is the one edge case. Its key parameter is passed by ref, so after raising the event I write e.key back to the ref. That lets a handler change or suppress the keystroke. The other callbacks take no arguments and use a plain EventArgs. A test with a real OCX is hard to run, so the test covers the unattached path instead. A control built with no OCX must throw AxHost.InvalidActiveXStateException on property get (Caption), property set (FloorData) and method invoke (moveView). Each exception's text should be "PropertyGet:Caption", "PropertySet:FloorData" and "Invoke:moveView" in turn.